The handler that fills in the max-size and thumbnail heights from their widths names its locals `height` and `height2`, so it is unclear which is which. Give them names that say which box each one fills. Behavior must not change. This is part of a wider cleanup of vague names across the ThumbTack code.

In this block, each height is computed from a width text box: the width is parsed as an int, divided by 1.3333, truncated to an int, and written to the matching height box. The results go into locals named `height` and `height2`. From those names alone you cannot tell that the first feeds `textBoxMaxSizeHeight` and the second feeds `textBoxThumbSizeHeight`. I'm renaming them `slideHeight` and `thumbHeight`, since the max-size box is the full-size slide dimension.

I considered folding the repeated calculation into a helper. I'm not doing that, because the goal is clarity with no change in behavior. The int cast, the 1.3333 divisor, and the surrounding try/catch all stay exactly as they are. A parse failure still lands in the same catch. Both locals exist only inside this block, so no other code refers to them. The matching renames elsewhere cover `s` to `themeName` and the toggle flags, and they are independent. A test only needs to confirm that typing a width still produces the same truncated height in each box.